The end comics sequence has no test showing that pressing Escape skips it and returns the player to the start scene. Without that coverage, this exit path could break quietly. Add a regression test proving that Escape during the comics loads StartScene without logging errors.

The scene tests cover many components, but nothing exercises the Escape shortcut of the EndComics component. I expect EndComics reads Input in its update and loads StartScene when Escape is held. I haven't rechecked that, so the test will confirm it. The component probably touches its drivingSound field, maybe playing or stopping it. So the test gives it an AudioSource-backed object through Make to avoid a null reference masking the real behaviour.

I'm following the harness pattern the other tests use. Play() starts the scene, and WatchLoads() records the loaded scene name in loaded. The test builds EndComics on a fresh GameObject, runs one frame so its startup runs, sets Escape down, and runs another frame. It then asserts that loaded equals "StartScene" and that NoErrors() passes. Pressing the key only after the first frame keeps startup separate from the input handling. This only adds a test, so no production code needs to change.